When the player loses a race and play moves on to the race-over stage, that stage should switch to its configured fail camera. Today the fail camera is not reliably the one the stage reports as its follower, and a fail camera that starts disabled may never get switched on. The losing player should see the fail view, and the stage's follower should match what is on screen.

In StageBase activation, the `failFollower` substitution runs late. It comes after the split-screen setup, which branches on whether `stageFollower` is null, and after the fallback that copies `StagesManager.instance.prevFollower` and `prevFolowers` into `stageFollower` and `_stageFollowers` when `getPreviousFollower` is set. So when the player's `RaceStats` entry is not a success, only `stageFollower` gets replaced, while `_stageFollowers` probably still holds the previous stage's followers or whatever the split-screen path built. `StageFollower(0)` can then return something other than the fail camera. The fix I want is to make the choice right after `PreActivate()`, before the split-screen block. Every later step then sees the fail follower as the stage follower. Because it is no longer null, the previous-follower fallback is skipped, and the closing `stageFollower != null` block handles it like any other follower. That block probably also enables it, but I should confirm this. Patching `_stageFollowers` at the old position would be the other option, but it duplicates logic and is easy to get out of sync.

The tests should cover two setups. In the first, the fail follower is the stage's own follower with `FollowerAccessor` cleared, and the race ends on a timeout loss. In the second, the fail follower is a fresh, disabled `FollowerBase` and the player loses. In both, `StageFollower(0)` must be the same object as `failFollower`, and in the second it must end up enabled.